Some services that take free-form query arguments (a Dictionary<string, object> parameter) fail when called through the web dispatcher. The dispatcher currently hands these arguments over as JSON tokens. That works for services that read each value with ToObject<T>(). It breaks services that cast the values straight to plain types, which then throw cast or dynamic-binder errors. Both kinds of service exist, and each should get arguments it can read without being rewritten. A free-form call should succeed whichever way the service reads its values, and other parameters should behave as they do today.

Today the dispatcher binds arguments inline before invoking the target method. For each ParameterInfo it finds the JSON property with the same name, ignoring case. When the parameter type is Dictionary<string, object> and the token is a JObject, it builds a dictionary whose values are the raw JTokens. Any other present, non-out parameter goes through token.ToObject with the shared Serializer. Missing or out parameters get their default value, or a fresh value-type instance, or null. The method is then invoked on a new instance of the type, and byref parameters are collected into the outs object.

The trouble comes from the free-form branch. The existing comment says services read those values with ToObject<T>() or with a cast. Only the first works on a JToken: a direct cast such as (string)dict["x"] on a boxed JValue raises InvalidCastException. When the value is used dynamically, the failure shows up instead as a RuntimeBinderException. Deserializing the whole object with the Serializer would fix the casting services but break the ToObject<T>() ones, because plain values have no ToObject. Neither binding on its own serves both kinds.

The code offers some alternatives. I could pick one representation per service type, but that means keeping a list. I could wrap the values in something that supports both uses, but that is invasive and fragile with dynamic. I would rather keep the token binding as the first attempt, since that is current behaviour and what the comment documents. If the invocation fails with a TargetInvocationException whose inner exception is InvalidCastException or RuntimeBinderException, I rebind with plain values and invoke again on a fresh instance. To do this I move the binding loop into a static helper that takes a flag choosing tokens or plain values. It also reports through an out parameter whether any free-form argument was actually bound, so the retry only happens when the alternate binding can change anything. For the plain branch, token.ToObject(pt, Serializer) on a Dictionary<string, object> probably yields nested JObject/JArray for nested structures. Scalars become primitives, which is what the casting services need.

There are edge cases. The retry re-runs the service, so any side effects from the first attempt before its failing cast happen twice. That is acceptable only because such services typically read their arguments up front; it is worth noting. The exception filter only looks at the immediate InnerException, so an InvalidCastException wrapped deeper does not trigger a retry. The same goes for an unrelated InvalidCastException inside a service with free-form args: it triggers one pointless retry, and the second failure surfaces through the existing catch as before. GlobalContext.Gvar is set once before both attempts, so the retry runs under the same login context. The outs loop reads the values array, so it has to use the rebound array after a retry; reassigning values does that.

Errors from the first binding attempt still go through the existing binding catch unchanged. The second binding could in principle throw inside the invocation try, where it would be reported as a 500. That seems fine, since the same conversion already succeeded for non-free-form params. No other file needs to change.

A test should cover four cases. A service that calls ToObject<T>() on a free-form value must still succeed on the first try. A service that casts a value to string or int must now succeed through the retry. A service without a Dictionary parameter that throws InvalidCastException must not be invoked twice. Out/ref values must come from the invocation that succeeded.